Several names in the skill code say something other than what they hold. In PlayerSkill, the property wrapping m_bUseEnable is called OnEnable, which reads like Unity's lifecycle callback and invites confusion. The local holding an InfinitySpade is named as if it were an axe. Names should describe what they hold, so readers stop misreading the code. Behaviour must not change.

In PlayerSkill the public bool property around m_bUseEnable is named OnEnable. That is the same identifier Unity uses for its MonoBehaviour lifecycle message, so anyone reading it can easily take it for a callback rather than a flag. I'll rename it to UseEnable to match the backing field. Its getter and setter logic stays the same. Because it is public, every caller that reads or writes PlayerSkill.OnEnable elsewhere in the project has to move to the new name. I need to search for those uses, and a compile error will catch any I miss.

Also, in the index 1 branch, the GameObject instantiated from the "InfinitySpade" prefab is called AxObj, though it only ever gets an InfinitySpade component. I'll call it SpadeObj, which matches the naming used in LuckyBoxItem for the same prefab. The logic around it stays as it is: AttDist is still (float)(1d / m_dSkillValue). UseTime still adds the artifact's m_iCurrntValue when GetUseArtifact(m_strAmplificationArtifact) holds, and otherwise falls back to m_fSkillUseTime. This is a pure rename with no behaviour change. Beyond a clean build, the useful check is a quick play test that the skill enable state still toggles and the spade still spawns with the same distance and duration.